The Kundendaten refresh screen's text lookup is keyed on status ids with unclear names (aktualisiereKundendatendatenfoo, aktualisiereNochmalslosungsdatei2, aktualisiereNochmalslosungsdatei3 and similar). They no longer follow the step-based ids the Loadscreen and Freimeldung-senden screens now use. There is also no text for a failed step, so an error would show an empty string. The screen should answer the same step ids as the others. Status ids should show the existing "No" string, the data-update success the "Yes" string, and client-ID or Freimelder-data errors the common error message. Unknown ids should still give an empty string.

Today `GetViewText` on this view switches over six `RefreshKundendatenTexts` members. Four of them map to `RefreshKundendatenViewStatusMessageNoText`: the "foo" one, `aktualisiereKundendaten`, `aktualisiereNochmalslosungsdatei2` and `updateOptionaleDaten`. The other two, `aktualisiereNochmalslosungsdatei` and `aktualisiereNochmalslosungsdatei3`, map to the Yes text. Anything else falls to the default and returns "". None of the names says which step of the refresh it belongs to. The Loadscreen and FreimeldungSenden controllers are moving to a shared vocabulary: `InitialStatus`, `UpdateClientIDStatus`/`Error`, `UpdateFreimelderDatenStatus`/`Error`, and so on. The `RefreshKundendatenTexts` enum in the shared mono project probably gets the same step names, so these case labels have to follow or the view stops compiling.

I map by meaning rather than carrying the old values across one for one. The three status ids (initial, client-ID update, Freimelder-data update) keep returning the No string, as the old status cases did. `UpdateFreimelderDatenSuccess` returns the Yes string, and I fix the comment to say that. The two error ids, `UpdateClientIDError` and `UpdateFreimelderDatenError`, use `loadscreen_error_message`, the same resource the other two views use for errors. That way a failure shows a message instead of falling through to "". I don't add a separate error string just for this screen; reusing the shared one keeps the three screens consistent.

The `default` branch stays and still returns "", so any id the enum keeps but this view doesn't handle degrades quietly. Whoever raises these ids, probably a controller in the shared project, still needs a look to confirm it uses the new names and emits the success id at the right point. A test should check each of the six ids against its resource (No, Yes or error message), and that an unhandled value returns an empty string.